Membership, MembershipLevel, SourceOrigin and OrderSubTotal each carry their own identical copy of the Expression property and the notifying ListItem collection. Any fix to that code has to be made four times, and the copies can drift apart. The conditions should share one definition of this code-list behaviour.

Today Membership derives straight from ConditionBase and declares its own int Expression and an ObservableCollection<Item> ListItem. The ListItem setter raises NotifyOfPropertyChange. MembershipLevel, SourceOrigin and OrderSubTotal hold the same code word for word. I plan to move both members into an abstract intermediate class under ConditionBase, in the Model.Condition namespace, and have all four classes inherit from it. I prefer that to an interface because an interface would still leave every class writing its own backing field and setter. Membership then only needs to set Type in its constructor. The System.Collections.ObjectModel and BriviRen.Common.Promotion usings move to the new class.

SourceOrigin sits in Models.Condition, so it needs an extra using. OrderSubTotal keeps OrderTotal, DoNotAllowDeduct and ItemExpression. Code that reads these members by property name, such as bindings, serialization or reflection, probably still works because the names and types stay the same, but I should check it. A test should confirm that ListItem starts out as an empty collection, that assigning it raises a change notification for ListItem, and that Expression still round-trips.